Once the watch list has loaded its quotes, it keeps reacting to every moving quote for as long as the view model lives, whether or not the list is shown. Updates should be merged only through the view model's normal callback path, following the list's active state.

Right now GetValue asks the server for every symbol's quote, fills Symbols, sets IsListEmpty and _isModelLoaded, and then, the first time only (guarded by the following flag), subscribes through MessagingCenter to "UPDATE_MW" so that every update calls OnCallBack. That subscription is never undone and ignores _isViewModelActive, whose own comment says the list follows quotes only while it is shown. So a hidden watch list still merges quotes. If the activation path also wires up OnCallBack, which probably needs a look, each update is handled twice.

I will drop the subscription and the following flag rather than add an Unsubscribe or an _isViewModelActive check inside the lambda. That keeps GetValue to one job, loading the quotes, and leaves following to OnCallBack as the doc comment will now say. I still need to confirm that something actually drives OnCallBack, or the list will stop updating. A test should check that OnCallBack runs once per update while the list is shown and not at all once it is hidden.